When the gateway sets up its Windows firewall rule on a machine where no earlier rule exists, it reports that the firewall rule could not be applied. That is a false alarm. Only a real failure to create the rule should be reported.

Each netsh command runs in turn with a 10-second wait. A command that hangs is killed and raises an IOException. Any non-zero exit code also raises the "kuralı uygulanamadı" error. The command list probably includes a cleanup step that deletes an older rule before adding the new one. netsh returns non-zero when there is nothing to delete, so a clean machine trips the error even though the rule is then added without trouble.

I'll gate the exit-code check on the command containing "add rule". That keeps the check strict for the step that matters, and any future non-add command is tolerant by default. I could instead exempt "delete rule" by name or parse netsh output, but output text is localized and brittle. The timeout path stays as it is for every command. The match is case-sensitive, so I still need to confirm the add commands really contain that exact lowercase text. Tests should cover three cases. A failing delete followed by a successful add completes quietly. A failing add still throws. A hung command of any kind still throws.